The capital gains calculation fails on machines whose regional settings use a date separator other than a slash. Working out the taxable profit, or the rule label such as "50% Rule" or "12 Month Rule", throws a format error there instead of returning a result. This affects users outside English-style locales. Both the profit figure and the rule description should come out the same whatever the system culture is, with the 30 September 1999 cutoff recognised everywhere.

The profit calculation and the rule-description logic both compare entryDate and exitDate against a cutoff built with DateTime.ParseExact("1999/09/30", "yyyy/MM/dd", null). A null format provider means the current culture is used. In a custom format string, "/" is not a literal character but the culture's date separator. On a system whose separator is, say, a dot or a dash, the format expects "1999.09.30" or "1999-09-30". The literal slashes in the input then fail to match, and ParseExact throws FormatException. Every branch that reaches the cutoff comparison is affected. In the description logic that means anything past the "Made a Loss" and "12 Month Rule" checks.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider on every ParseExact call. The invariant culture's separator is "/", so the existing string and format keep working unchanged, and the comparison semantics stay exactly as they are (<= and > against the same date). This needs a using for System.Globalization. I could escape the separator in the format, or build the date directly with new DateTime(1999, 9, 30) and hoist it into one shared value, since the same literal is parsed many times. But I want to fix the culture dependence at every call site without restructuring the logic. Any other ParseExact or Parse calls with a null provider in the file probably need the same treatment and still need a look.

A test should set CurrentCulture to one with a non-slash separator, such as de-DE, and check two things. An entry on or before 30 Sep 1999 with an exit after it should return half the profit and "50% Rule". An entry after the cutoff held longer than 12 months should return the same. The boundary date 1999-09-30 itself should still count as "on or before".